When a default folder setting (images, multimedia/video, PDF) is empty, the file dialogs in the page templates still get it as their initial directory. The check meant to skip an unset folder never skips anything. An unset default folder should be ignored, so the dialog opens at its normal location. A configured folder should still be used as the starting point.

In the page template code, the image, video and PDF open dialogs each guard `ofd.InitialDirectory` with a condition of the form "folder != string.Empty || folder != null". The value cannot be both empty and null at once, so at least one side is always true. The guard always passes, and an empty or null setting is assigned to `InitialDirectory` regardless. The intent is clearly "only when the folder is set," which needs both tests to hold. Swapping `||` for `&&` expresses exactly that. I could rewrite these as `string.IsNullOrEmpty`, but the minimal operator fix keeps the code's existing shape and is easy to check. The same pattern appears in several view windows (images, page folder, pack-and-go folder), so I'm fixing those alongside for consistency.

A string of only whitespace still passes the corrected check and gets assigned, as does a path that no longer exists. I'm not changing that here. With the fix, an empty or null setting leaves `InitialDirectory` untouched and the dialog's own default applies. A test should pin three cases per dialog setup: an empty setting and a null setting leave `InitialDirectory` unset, and a non-empty path is assigned as-is. Since the dialogs are shown directly, pulling the guard into something testable, or checking by hand, is probably needed.